The alarm table element shows its message and latch-variable columns in the property view without regard to the alarms that the table actually displays. If its selected alarm groups hold alarms with three messages and three latch variables, the view should offer exactly those columns, and no fourth, fifth or further ones. Unused columns clutter the view and suggest data that does not exist. The visibility conditions "CountMessageColumns,>=,n" and "CountLatchVars,>=,n" should be evaluated against the selected groups. A condition written in a form the checker does not read should leave the column visible.

The dynamic-enum member visibility checker (the component with type guid 616204A5-…) already evaluates conditions such as NOTWITHSTYLE for elements like the lamp. It probably has no case for the alarm table's column conditions, so CountMessageColumns and CountLatchVars do not yet depend on the alarms. The element already holds the information needed: its AlarmConfiguration.AlarmGroups member names the selected groups, and the owning visu object lies below an application that holds the alarm configuration.

I plan to resolve the groups the same way the alarm configuration resolves them, through IAlarmManagerToolkit.DetermineAlarmGroups, and not by walking the object tree myself. That method already implements the rules: "__All" selects every group below the application, an empty string selects none, names match without regard to case, duplicates collapse, and entries with exactly one dot are skipped. If I reimplemented those rules in the visu code they would drift from the alarm side. From the resolved groups I take the largest message count and the largest latch-variable count over their alarms. I then compare that number with the condition's operand using the condition's operator. The application stub comes from the owning object's parent chain. If no application is found, the toolkit yields no groups, so a ">=" condition on any positive number hides the column.

The parsing needs to be strict. I split the condition on commas into exactly three parts with no trimming, so "CountLatchVars, >=, 9" is not read. Anything unparsed, such as an unknown operator, a non-numeric operand or a wrong part count, must leave the column visible. Hiding a column because of a malformed attribute would be worse than showing one that is not used. A missing group name reported by the toolkit should not throw. The groups that are found still count.

The test builds a project with an application, an alarm configuration holding the group Motors, a visu, and a compiled VisuElemAlarmTable signature. It adds one alarm to Motors that, by the test's own comment, ends with three messages and three latch variables. It selects Motors on the element, initializes the checker, and asserts that ">=,3" is visible and ">=,4" is hidden for both counts. It also asserts that the spaced form stays visible, which fixes the fallback behaviour.